The enemy target panel no longer compiles. The `ClassRole` and `ClassAttribute` enums now use `NONE` as the "no value" member, and this panel still refers to `INVALID`. It needs to build against the updated enums so the client compiles again.

`UIEnemyPcInfo` starts `mClassRole` at `ClassRole.INVALID`. `ResetPcInfo` sets `mClassRole` back to that value and sets `mAttribute` to `ClassAttribute.INVALID`. The enum definitions now name their empty member `NONE`. The other call sites have already moved to it: the party setting slots used `CA_NONE` or `kClassAttribute_None`, and the class-data mapping's default branch used `INVALID`. So this file fails to build. I'll use `NONE` for both sentinels, keeping the meaning "no role / no attribute yet" and the reset behaviour the same. I'm not adding a local alias or keeping the old name, because every other caller uses the single `NONE` member.

The enums now seem to be reachable through `M2Client` as well, and other files add `M2` or `M2Client` imports, so I'll add a `using M2Client;` here. That import might make a name ambiguous, as happened in the guild slot, which needed aliases for `CGPacket` and `NpcClassData`. I'll check this file for a clash too. A build is the main check. After that, a test should confirm that `ResetPcInfo` leaves the role and attribute at `NONE`.